A sales document's state history (its audit) is stored but can't be seen anywhere. When annulling, restoring or editing a sales document, users want to see the states it has already gone through, in the order they were written, before giving the reason for the new state.

The business class for document audits, AuditoriaDocumentos in Ixmezo.Negocio.Sistema, already checks whether a document may take its next state from the last state in its audit rows. It has no call that hands the whole history to the UI, though. The new sales dialog needs that list to bind its grid. I'll add ConsultarPorComprobante(documentoId, comprobanteId), which returns a list of AuditoriaDocumento. It delegates to the async data layer's method of the same name and wraps any failure in NegocioException, so it behaves like the rest of this class. The form already catches exceptions and shows the message.

The ordering is the data layer's job. That method still needs a look to confirm it sorts rows in the order they were written and returns an empty list for a document without audit rows. A test should pin down both: the ordering, and that errors come out as NegocioException with the original message.